Two methods in the jallaRen namespace that build and return a GLPlane use a local named `ppl`. The name is cryptic and says nothing about what the variable holds. The local should get a clear, descriptive name so the methods are easier to read and maintain. Behavior must not change.

There are two spots that do the same thing with a cryptic local. One is inside the branch that checks `face.GetTessTriangleCount() >= 1`. The other is in the method that looks up a RefPlane through `GetPlaneByName(aName)`. Each creates a new GLPlane called `ppl`, passes it by ref to a MathUtil converter, and returns it. `ppl` reads like a typo or a leftover abbreviation. It also sits awkwardly next to the `plane` variable that holds the RefPlane in the second method. I'll rename it to `glPlane` in both places. That matches the type name and clearly separates it from `plane`.

This is purely local. The variable exists only inside each block, so no callers, signatures, or other files are affected. The calls to `MathUtil.FaceToGlPlane` and `MathUtil.RefPlaneToGlPlane` stay the same apart from the argument name. The null return when no plane is found is also unchanged. No new test is needed. Existing tests for these lookups should pass as they are, and a clean compile confirms that no `ppl` reference is left.